The sales-by-customer report ignores the invoice-level discount and shows sales before discount. The other sales analyses already take the discount off. The customer report should match them, so net sales and gross profit agree across reports for the same invoices.

GetSalesByCustomerQueryHandler projects each invoice with i.SubTotal taken as-is. The handler then probably derives net sales and gross profit from that subtotal and CostOfGoodsSold. An invoice carrying a discount therefore counts at its full pre-discount value, so this report runs higher than the other analyses. I'll make the projected SubTotal equal i.SubTotal minus i.DiscountAmount. Whatever the handler computes from SubTotal then uses the discounted figure, and the rest of the projection and grouping keeps its shape. Invoices without a discount should have a zero DiscountAmount, so their totals stay as they are. That is worth confirming in the model.

The test should use the SalesShop fixture to send one invoice with a 10% discount, query GetSalesByCustomerQuery, and check the single row. It should pin NetSales at 1800 and GrossProfit at 450. That shows the discount is taken off both the sales figure and the margin, the same way the other analyses treat it.